There are two problems in the start scene. First, when a player finishes the King stage and the credits roll, the game-completed position past the last stage has no scene registered, so the finished game has nowhere to load. Second, the object pool is built while the title managers are set up, with no pick-up caches. Broken barrels need their power-up drops pooled and ready. The pool should come up with those caches instead.

Right now the Areas table ends with King covering the stage range 59 to 59. The 0-based ranges are what each stage scene registers against, so once progression moves past the King's credits to 60, no area claims that index. I'll stretch King's upper bound to 60 and leave a comment saying that 60 means the completed game after the credits. I'm doing this instead of adding a separate area, because it keeps the King scene and its fog for that state. The range check should be inclusive at the top, but I still need to look at how the stage part iterates the range. Other stage-indexed arrays, such as gameProgression.stage, may not reach index 60.

The pool is the other half. BuildManagers calls Scenes.BuildSpawner() with no arguments, so the pool exists before anyone knows which prefabs to cache. The caller in Scenes, which runs after BuildManagers and SpellBook.Build, is a better place to build it. From there it can pass an ObjectCache for each PowerUp.Type that loads "PickUps/" + type. So I'm dropping the call here and fixing the summary so it no longer lists the pool. One thing to check: nothing in BuildManagers between the video setup and the UI root relies on the spawner already existing. A test should confirm that exactly one spawner exists after start-up, that it holds a cache for every pick-up type, and that stage 60 resolves to the King scene.